Drawing an arc through three picked points adds an entity even when the points are collinear, where no arc exists. The result is a bogus arc in the drawing. The command should add nothing when the three points lie in a row, and a test should cover this case.

At the moment, the arc-through-points handler in frmMain takes the result of GetArc3Point. It flips the type to CCWArc when the middle point turns left, sets default properties and calls AddEntity every time. When the three points are collinear, GetArc3Point probably cannot produce a real arc. Because the add is unconditional, whatever degenerate entity comes back still ends up in gFile. I want to guard the add with tmpArc.IsArc. The check is cheap and it reuses the entity's own notion of validity, so I don't need a separate collinearity test on the points. That would duplicate the cross-product the direction check already computes. PPoints still has to be reset whether or not anything is added, so the ReDim stays outside the guard.

I'll extend the existing DrawCommandTests case. I escape out of the current command and draw three points at 0,10, 2,10 and 4,10. Then I drag-select them, record UBound(gFile), click MnuDrawArcThroughPoints, and assert that the count is unchanged. The drag box from -0.5,10.5 to 5,9.5 has to enclose only those three new points, not earlier geometry, or the selection would be wrong.